In deathmatch mode, the player scoreboard entry breaks for a player who has no throne room, because there is no heart whose health can be shown. That entry should still display cleanly, with an empty score, instead of failing to update.

The score text is set in one expression. In deathmatch it reads heart.Health and heart.MaxHealth, rounded. Otherwise it shows player.VictoryPoints against UtilsClient.CurrentGameSettings.VictoryPoints. The comment right above it says the heart is assigned only in SetPlayer when a throne room exists for the owner. So a deathmatch player without a throne room leaves heart null, and this line probably throws a null reference. That would likely stop the rest of the refresh, including _dungeonLevel.

The smallest fix is a null check on heart inside the deathmatch branch, showing an empty string when it is null. I could instead skip the whole update block, but that would also leave the name and tier stale. I'll leave SetPlayer alone, since not assigning a heart without a throne room looks intended. The victory-points branch never touches heart, so it stays as it is. A test should cover a deathmatch player with no throne room. It should check that the score is empty, that the tier still updates, and that the existing "38 / 120" rounding still holds when a heart exists.